Two test classes each define their own private helper for building a ship that has a selection circle and left and right team menus, all hidden. The two copies have already drifted apart: one takes a position and a building flag, the other takes a setup callback. One ship test also moves a ship by hand after creating it. I want a single shared version that every test class uses, so the fixture stays the same everywhere and new tests need no third copy.

In ShipTests, MenuShip places the ship at the origin, creates hidden ActiveCircle, ActiveMenuLeft and ActiveMenuRight objects, adds a SpriteRenderer to the circle, and then runs an optional callback. CameraTests has a near copy that takes x, z and a building flag but no callback. Because the ShipTests copy has no position argument, the click test repositions `other` after it is created. The setup logic is the same in both, and only the parameters differ. Keeping two copies means any fix to the fixture has to be made twice.

I'll move one version into the GameTest base as a protected static method taking tag, x and z with defaults of 0, and an optional Action<S_ShipLife>. That covers both old signatures. The callback is more general than the building flag, so CameraTests sets Building through it instead. I'm choosing this over keeping a bool parameter because a bool would only grow into more flags later. The callback still runs after the menus are assigned, as it did in ShipTests, so callbacks that set Selected or Race behave the same as before.

At the call sites, passing a callback now means writing x and z out first, as in `MenuShip("Team2", 0, 0, s => ...)`. The click test can pass 300 as x directly. Both test classes lose their private copies so no overload ambiguity is left. WeaponTests has a similar local Planet helper that I'm folding into its class-level Planet by adding x and z parameters. The existing tests should pass unchanged, which confirms the shared fixture matches what each old copy built.